The energy-regeneration test that spans a game restart only passes because the fake clock offset carries into the restarted game, which a real relaunch would not do. The test should reproduce a genuine new start, where elapsed regeneration comes solely from the saved state against the real clock.

Right now the test reads `RegeneratePlayerStats.Instance.energyRegen.nextUpdate` and calls `Tools.AddFakeHours` to push time 12 minutes past it before `TestGame.Restart()`. If the restart is to behave like a new process, which is probably what the related changes make it do, that fake offset is gone afterwards. The test would then no longer exercise offline regeneration. Pushing more fake time after the restart is also wrong, because the game would already have measured elapsed time at load.

My approach is to leave the clock alone and rewrite what gets persisted instead. I hook `Profile.onAboutToSave` and replace the first two space-separated tokens of the "RegeneratePlayerStats" value, the due date and time, with real `DateTime.Now` minus 12 minutes. I format them as "dd/MM/yyyy HH:mm:ss" with the invariant culture and keep the next four tokens. I still need to confirm that this format and token layout match what the save code writes, and that `System.Globalization` is imported. The assertions stay the same. Units fell due at +0, +5 and +10, so energy goes from 11 to 14 after five frames, and the next unit is at +15.